The example driver cannot yet fully script a person's session (log in, fill in a case, save it, close the workbook, reopen it) well enough for a test to check every step. When it answers a dialog, the transcript never says which button it pressed. List dialogs such as the one for opening a case show nothing of what is selected. After `close`, the reported active workbook can be wrong. `login` only accepts the settings file beside the example. `call` cannot pass `Nothing`. Each step's output should be self-describing so an automated test can assert on it.

The driver reads one command per line and prints what happens. `login` builds a `connectBase` from `login.json` in `m_dir` and calls `outerLogin` on the add-in's object. `call` turns its arguments into VBA-style values through `Literal`. `close` closes the active workbook and then prints `ActiveBook()`. A timer-driven `AnswerDialogs` finds visible modal forms and prints their caption and text. The text is either the message box's private `msgbox_text` or every non-empty Label and TextBoxBase gathered by `Texts`. It then presses the active control if that is a button, otherwise the form's AcceptButton, and closes the form if it has neither.

I want a test that pipes a whole session into the example and asserts on each command's output. Several gaps stop that. The dialog line is printed before the button is chosen, so the transcript never says whether the driver answered Yes, No, OK or just closed the form. A save question answered "No" looks the same as one answered "Yes". I'll pick the button first and then print the caption, the text, an arrow, and either the button's text or "closed". The arrow goes on the same line, so a single `Contains` check can pin down both what was asked and how it was answered.

The open-a-case dialog is a list, and `Texts` ignores list controls, so the line shows little or nothing of which case is about to be opened. Adding `ListControl` to the types `Texts` collects yields the list's `Text`, which for a ListBox or ComboBox is the selected item. That is exactly what Enter would act on. It keeps the rule simple: whatever the user would see as the current value. It is better than enumerating all items, which would make the line long and brittle.

`close` prints the active workbook right after `Close()`. The close probably finishes through work that runs on the message loop, such as workbook events or add-in handlers, so `ActiveBook()` can still report the old book. Pumping with `Application.DoEvents()` before printing lets that settle, so the line should read "active: (no workbook)" once the last book is gone. A fixed sleep would be slower and still racy. Whether other commands that change workbooks need the same treatment still needs a look.

For `login`, an optional argument is the smallest extension. An empty `rest` keeps today's `login.json`, and anything else is combined with `m_dir`. `Path.Combine` will still honour an absolute path. For `call`, some members probably take object parameters that VBA passes as `Nothing`. `Literal` only knows strings, booleans and numbers, so I'll map the bare word `Nothing` to `Nothing`. A quoted "Nothing" is still matched by the string group first, so it stays text. The header comment listing the commands should mention both additions.

The test should run the built example on a fresh store and check these points. Login returns True. A new case can be typed into. The save step's dialog line ends in the chosen button. `close` leaves no workbook. Reopening shows the selected case in the dialog line with "-> OK". Selecting the range shows the saved cells. `quit` reaches OnDisconnection.